The referral service misbehaves in several places. Submitting a referral with no targets, or with an admin id of "null" or "undefined", can still run the admin path or mark the customer as referred. When a request mixes entities that have service providers with ones that don't, the later entities can get the wrong status. The KPI dashboards ignore a date range unless both ends are given, and report a meaningless completion percentage. Accepted referrals are flagged expired after 72 hours. Looking up a missing completed referral crashes instead of returning nothing. All of these should behave correctly.

The add-referral flow has several small faults that stack up. `singleReferralData` starts as a fresh `InOutBound`, so later code that asks whether a single referral exists probably always gets an object back, even when nothing qualified. Starting it as null makes "no single referral" mean exactly that. For a driven path across three entities, the add call should report success with no single referral and an id of 0.

Inside the entity loop, `anyMoreThanOneReferTo` is declared outside the service-provider loop and gets reassigned with the provider count for each entity address. I suspect the outer value is also used for entity-level status, so one entity with a single provider quietly changes the status of the entities after it. I'll give the provider count its own local, `anyMoreThanOneProvider`, and use it in both places inside that loop, `GetStatusOnReferralPathType` and the check that picks `singleReferralData`. The outer flag then keeps whatever it meant before. Renaming is cleaner than resetting the outer variable after each loop, which would be easy to get wrong again. A mixed request, where the first entity has one provider and the second has none, should leave the second entity's referral as `AssignedToAdmin`.

The admin guard compares `vm.AdminId` to "null" and "undefined", but `AdminId` is a collection, so those `Equals` calls never match and the placeholder strings from the client pass through. The guard already checks `Any()`, so comparing `AdminId[0]` is safe there. Checking only the first element matches how the client sends a single admin. Relatedly, the failure branch sets `customer.IsReferred = true` even when the request named no entities at all. I'll require `EntitiesIdAddress` to be non-empty before flagging the customer. Together these mean a request with only `AdminId = ["null"]` returns false, creates no rows for that customer and leaves `IsReferred` false.

In the grouping that builds `CustomerReferEntityAddressDto`, the parent object never gets its `Id`, even though the group key is right there. I'll set it from `obj.Key`.

Both KPI methods, inbound and outbound, share two problems. The date filter only works when both dates are null or both are set. Passing just one compares against null, and that probably drops every row. I'll make each bound optional on its own. `ServiceCompletedPercentage` averages the `Status` field of completed rows, which just gives back the enum value of Completed. It should be completed count times 100.0 divided by total count. The existing `Any()` guard means `query` is non-empty whenever we divide, so there is no divide-by-zero.

The inbound listing marks every referral older than 72 hours as expired, which wrongly downgrades referrals that were already accepted. Only `Pending` ones should expire. A test should age one pending and one accepted referral past 73 hours and check that only the pending one becomes Expired. Finally, `GetCustomerReferralsCompleted` reads `query.ReferToId` straight after `FirstOrDefaultAsync`, so a missing or non-matching referral throws. Returning null early lets callers handle it; a test should assert null for a referral that isn't completed. Any callers that assume a non-null result still need a look.